In DateCtr, the sticky date-header logic uses a local boolean named with the `m_` member prefix, which makes it read like a field. There is also an unused static dictionary `aam` with an unclear name. Both should be tidied so the class reads clearly, with no change in behaviour.

Inside the branch where this header sits between the anchor and one label height below it, the code declares a local bool `m_IsNextDate`. It defaults to true and is overwritten by `m_DateTitleCtr.SetNextDateCtr(this)` only the first time `isSetTitleDown` is set. It then gates the title repositioning together with `isEqualsDate`. The `m_` prefix is what fields here such as `m_RT`, `m_AnchorPoint` and `m_DateTitleCtr` use, so a reader looks for a member that does not exist. I'll rename it `hasNextDate`, which says what the return value means: false means there is no earlier header. I'm keeping it a plain local rather than promoting it to a field. Its value should not persist between frames, because the default of true is what applies once the title has already stepped back.

The static `Dictionary<string, int> aam` sits just above the date-format helper. I still need to confirm nothing else in the project refers to it before I delete it. Since this is purely a rename and a deletion, behaviour should not change. A check that the header push-up and title handoff behave the same while scrolling is enough.